In the category sorting window, moving a row up or down can act on the wrong item. This happens when the stored sortids are not a clean 1..N sequence, because the grid shows sortids that differ from the ones the move logic uses. When the window opens, the displayed order values should match what moves operate on.

The constructor loads classtwo rows for the class_id ordered by sortid and binds them to the grid without normalizing anything first. The move handler calls sorting(), which renumbers the database rows to 1..N. It then reads the sortid from the selected row's textboxid cell. The existing comment admits this cell can be stale: the grid still holds the old numbers until updatemainwindow runs. If the data had gaps or duplicates, the first move compares a stale displayed id against renumbered rows.

The fix is to call sorting() in the constructor right after InitializeComponent, before the initial query. Then the grid shows 1..N from the start, and since the window reloads after every change, the cell value stays current. I'd rather do this than re-query inside the handler because it fixes the problem at its source. The handler comment needs updating to match. A test should seed gapped or duplicate sortids, open the window, and check that the grid shows 1..N and that the first move swaps the right rows. It should also cover an empty class.